When pesticide movements are sent to or cancelled with the state integration, the check for whether a movement has already been transmitted only compares the entry, item and operation type. A movement that matches those three but differs in flow, company or branch gets treated as already sent. It is then skipped on send, or wrongly picked up for cancellation. The check should consider a movement transmitted only when a transmitted record matches all six: entry, item, operation type, flow, company and branch.

Right now AplicarFiltroTransmissaoEnvio and AplicarFiltroTransmissaoCancelamento filter the movement query against the MovimentacaoAgrotoxicoTransmitido table. They match on CodigoLancamento, CodigoItem and TipoOperacao only. Send keeps movements with no such transmitted row, and cancellation keeps those that have one. Entry codes and item codes are probably not unique across companies and branches. The same entry and item can also show up with different flows. So a transmission recorded for one combination blocks or enables the wrong movements elsewhere.

The fix is to extend the correlated Any condition in both methods to also compare transmitido.Fluxo with movimentacao.FluxoOperacao, plus CodigoEmpresa and CodigoFilial. I am keeping one predicate shape shared between the send and cancel filters, not loosening one side, so the two stay exact complements. I am also updating the doc comments to list the full key. The raw SQL version of the same check in the Cidasc service has to agree with this. Its EXISTS/NOT EXISTS clause needs DS_FLUXO, CD_EMPRESA and CD_FILIAL compared against the MOVIMENTACOES columns, so the two paths keep the same rule. That service also gets a couple of related query fixes. It should take the quantity from the item table and only include emitted notes with status 2.

One thing to check: whether the transmitted rows already in the table have the flow, company and branch columns filled. If older rows have nulls there, they will no longer match. Those movements would look untransmitted and could be sent again. A test should set up two movements with the same entry, item and operation type but different branch, with only one transmitted. Send should return just the untransmitted one and cancel just the transmitted one. The same check should be repeated varying only flow, then only company.